In the scenery selector, clicking a scenery icon gives no visual sign of which scenery is chosen. Every icon looks the same, so the user cannot tell which one Select will use. The chosen scenery's icon should be highlighted, and the other icons should stay plain.

ScenerySelectorDialog builds the icon prefab. It gives the SceneIcon its label text and thumbnail through m_SceneNameText and m_Thumb, then wires the Button's onClick to ClickScenery. The SceneIcon has a highlight field, m_HighlightObject, that this code never sets. The prefab probably has a "Highlight" child, since the test looks one up by that name, but the component is not pointed at it, so selection never shows. I want to set the field through the Set helper and pass the child fetched with Child(icon, "Highlight", typeof(RectTransform)). I use Set rather than assigning a public field, which suggests the field is not public. Whether the highlight object is made as a new child or found depends on Child's behaviour, and that still needs a look.

Each icon is a clone of the prefab, so each gets its own highlight reference. Turning the highlight off on the icons that are not chosen is probably handled inside SceneIcon or the selector. The Job 29 test pins this down. After clicking "Field" and stepping one frame, the icons' Highlight objects should read true for the first icon and false for the second. I also need to update the doc comment on the dialog to mention the highlight.